The Tigris AxMxUmx adjustment activities and view model name their base classes with a partial path that starts at `Balance.`. That path depends on what the name `Balance` resolves to from inside the nested `PRIRONOR.Calralio.Balance.TigrisBalances…` namespaces. It is fragile, and probably breaks when these device assemblies are built and loaded for a headless, view-less run of the program on Mono. These classes should resolve their bases unambiguously and build cleanly, without stale imports, so the OEM/Tigris families can be exercised in integration tests.

Today each of these subclasses derives from a base written as `Balance.TigrisBalances.Adjustment…` or `Balance.Adjustment.Sensitivity…`, and `Balance` is looked up outward from `PRIRONOR.Calralio.Balance.TigrisBalances.AxMxUmx.Adjustment.Standard`. Any type or namespace called `Balance` that is nearer, or a compiler that resolves the simple name differently, probably makes that resolve to the wrong thing or become ambiguous. Writing the bases as `Calralio.Balance.…` anchors them at a level where `Calralio` can only mean `PRIRONOR.Calralio`. I prefer this over writing `global::PRIRONOR…` or adding aliases because it stays short and keeps the style of the existing code. I apply the same fix to the sibling activities and the view model, not only to this file.

These files also import `Record.Creators`, `Record.FileParts`, `TigrisBalances.Record.Creators` and `TigrisBalances.BuildIn` without, as far as I can tell, using them. I drop those imports so that no extra names come into scope. I should confirm that `IBuiltInWeights` still resolves without `BuildIn`. In the shared Tigris base, `EnsureModeAsync` probably needs `BalanceModeManager` cast to `IBalanceModeManager`, and that base needs the `Adjustment.Standard` import for the state enum. A headless program test should pin down that the device assemblies load, and that the registry finds these activity types with the right base classes.